The case-comparison widget works, but its code-behind is hard to read. Locals such as temp1/temp2, text/text2, list3, strs and baiduexposureitem2 say nothing about what they hold. The alibi check method is spelled CheckAbili, unlike DG_Alibi and CompanyAlibiBaidu. The accumulator in that check is called target_grade even though it feeds the contrast company's score. Each background check is started with three lines of delegate boilerplate. I want the names to say what they hold and the start-up to be brief. Scores, results and threading must stay exactly as they are, so reviewers can trust the grading logic when they read it.

The page starts four background threads when the user presses btnStart: CheckWebSiteGrade, CheckKeyword, CheckAbili and CheckExposure. Each first joins load_thread, which runs LoadTargetCase to fetch the target case from the configured Domain. Every thread is built by declaring a ParameterizedThreadStart, wrapping it in a Thread and calling Start. That repeats five times, counting the load thread in Page_Loaded_1. None of the ceremony carries meaning. All these methods take a single object parameter, so the Thread constructor can take the method group directly. Only the ParameterizedThreadStart overload matches, so there is no ambiguity with ThreadStart. Start with no argument still passes null, as the old code did.

The real problem is naming. The field holding AppSettings["Domain"] is called website, which reads like the site under test rather than the API host, so I rename it to domain. Its visible use is in LoadTargetCase, and I'll check the rest of the class for other references. In CheckWebSiteGrade, flag holds the result of CheckExitsUserDomain, so it becomes isUserDomain. I also inline the throwaway seoItem string into the JObject.Parse call. In CheckKeyword, strs/str are the comma-split keyword titles, and they become titles/title. The counter named item is an index written to keyword.Index, so it becomes index. temp1 and temp2 are the raw point totals before the cap of 20 and the multiply by 5, so they become target_points and compare_points. In CheckExposure, text and text2 are the exposure counts for target_companyname and CompanyName, so they become target_exposure and contrast_exposure.

CheckAbili is the most misleading. The name is a misspelling of the Alibi used by DG_Alibi and Seo.CompanyAlibiBaidu, so it becomes CheckAlibi. The method is private and is referenced only from the button handler here, but I'll still search the project before renaming it. Inside, target_grade is passed by ref to WidgetTool.GetStar and also incremented by LevelStar, and it finally caps compare_grade. It accumulates stars for CompanyName, the contrast side. The name contrast_stars says that. baiduexposureitem2 becomes alibi_items, fine_list becomes alibi_list, list3 becomes honourable_matches and evvotro_Honourable becomes honourable. The anonymous-type projection and the later Add calls stay identical in shape, so the inferred list element type is unchanged.

I am choosing renames and not restructuring. It is tempting to pull the shared "cap at 20, subtract 5 for missing 官网 or 百度百科, clamp at 0" logic into helpers, or to have CheckAlibi use the new domain field instead of reading AppSettings["Domain"] again. Each of those would shift behaviour or at least widen what reviewers must verify. This pass is meant to be provably behaviour-neutral. The same kind of renaming (flag to exists, tokenObj to response, total to failed) is happening in the widget helpers at the same time, so the vocabulary lines up across files.

Edge cases are few because logic is untouched. The lambdas that capture title are evaluated immediately by Where/Count inside the loop, so renaming the loop variable does not change capture semantics. Blank or duplicate titles are still skipped. The "无法检测" branch, the "暂无排名" filter and the "个" stripping keep their literal strings.

For tests, the scoring arithmetic is what should be pinned. Keyword grades cap at 20 points before multiplying by 5. The alibi compare_grade caps at 20, loses 5 for each missing 官网 or 百度百科 entry and never goes below 0. Exposure TargetResult and ContrastResult carry the count with "个" removed. A snapshot of those outputs for fixed inputs, taken before and after the renames, should match exactly. A smoke check should confirm the four checks still run after load_thread joins and that complete_count still reaches completion.